Serializing a column-info array does not preserve column names on its own. A copy made through the archive still depends on the original's name strings, so clearing the original's name or reusing its memory corrupts the copy's name. Each column's name should survive a serialize/deserialize round trip, independent of the source array.

Today CColumnInfoArray_Serialize treats each 24-byte tagCColumnInfo as plain data. Storing writes whole chunks with one CArchive_Write of num3 * 24 bytes, and loading reads them back the same way. The leading 8 bytes of each element hold string fields, starting with m_strName, so the archive carries string pointers rather than text. The loaded copy points at the original's buffers, and once the original's name is reset and that memory is reused, the copy shows the wrong text.

I'll keep the existing chunking (the 89478485 element cap and the pointer advance by num4 or num7), but handle each element in turn. I hand the first two string slots to SerializeStringElements and move the remaining 16 bytes raw. On load, a short read of those 16 bytes still calls AfxThrowArchiveException(3, null). Loading probably assumes the target elements already exist with valid string slots, which still needs a look. The test sets m_strName to "Qty", round-trips the array, clears the original's name, and allocates "Nut" to invite memory reuse. It then checks that the copy still reads "Qty".